When a store signs for a delivery from "my receive list" (the store-side list of goods awaiting receipt), the signed quantity needs to reliably reach the store's stock. The bill should then leave the pending list and show up in the receive history with who signed it. Today this path is untested end to end, and it needs to be covered so regressions in stock or history are caught.

The flow I care about starts in frmMyStoreReceiveList for warehouse "WH". Opening the pending delivery "019DB01" (Click on "btnOpen") brings up frmStoreReceiveGoods. There the user confirms with "btnConfirm" and gets the message "确认签收成功！". After that the list should refresh to empty. The stock for item "P0001-02" should rise by the signed quantity, and frmStoreHistoryQuery in "Receive" mode should return the bill with SignBy set to the current user. Whatever other files change for this, the end result that matters is stock plus history. Checking only the dialog's messages would miss a case where the confirm succeeds but never writes inventory or the sign record.

The test should read Stock("P0001-02") before and after, and expect an increase of exactly 40. It should also capture the dialog's grid, from the "gv" DataSource, before closing, to confirm a single row with SignQty 40. That ties the stock delta to what was actually signed and not to some default. The edge cases are that the pending list shows exactly one row beforehand and that the history search yields exactly one bill. Assert.Single pins both, so duplicate inserts or a leftover pending row would fail the test. The expected signer is "demo", which is probably the test login, so I'll rely on that seeded user.